On the agency payment voucher screen, a company whose INI file has no "Account2" or "Account3" entry under the "PaymentAgencyNew" section runs into an error when the form sets up the second or third account list. Users should get these account lists even when the entries are missing, with no account preselected, because many companies never configure them.

When the form sets up alstAccount2 and alstAccount3, it reads "Account2" and "Account3" from the "PaymentAgencyNew" section of Program.oGlobal.CompanyIni with ClassLibrary1.INIAccess.INIRead. It then passes each result straight to long.Parse. The default given to INIRead is an empty string, so a missing key yields "". long.Parse("") throws, and the rest of that block never runs, so the list is never positioned or filled. The fix is to give INIRead a default of "0". A missing key then parses to account 0, which should act as "no account chosen". I still need to check how acc2 and acc3 are used further down to confirm that 0 matches no real account.

I could switch to long.TryParse, and that would also cover bad values someone typed into the file by hand. The default alone is the smallest change and keeps the same INIRead call as the "Group2"/"Group3" reads, which supply an empty default. Its limit is that a key present but blank or non-numeric would still throw. A test should open the voucher with the keys absent and confirm that both lists appear with nothing selected, and that a configured account number still preselects correctly.